The XML reader and writer mishandle several ordinary constructs. A processing instruction or declaration that doesn't start at the very beginning of the text is cut out with the wrong length, which damages the header and the content after it. Self-closing elements such as <Item/> get "/" glued onto their name and leave the node path nested one level too deep. Attributes separated by more than one space aren't parsed. On output, every element is written as an opening tag, so childless elements lose their self-closing form. Reading and then writing a file should keep its structure intact.

In the header loop, stopPos is computed as an end index (the position of "?>" plus 2), but it is passed to Substring and Remove as a length. That only works when startPos is 0. Any declaration further in cuts too much and removes content past the instruction. The fix is to pass stopPos - startPos to both calls. In the tag-name loop, the scan stops only at ">" or a space, so for <Item/> the name becomes "Item/". I'll also stop the loop when the next two characters contain "/>". After the node is appended to nodePathName, a self-closing tag has no end tag that would pop it again. So I'll call the existing RemoveLastNodeFromPath helper (its behaviour still needs a quick check) and advance charPos onto the ">". One thing to watch: Substring(charPos, 2) throws if the tag sits at the very end of the string, so the input probably needs a trailing character there.

In attribute parsing, after a property is added to node.propertys, the code expects exactly one separator. I'll skip any run of spaces so that several spaces between attributes don't break the next name. Tabs and newlines are still not covered.

On the writing side, sw.Write(">") is unconditional. Rather than storing a self-closing flag on each node, I'll decide from NodeList: the element stays open if the next entry is an EndTag whose pathName + name equals node.pathName, or if the next entry's pathName begins with node.pathName + ".", meaning it is a child. Otherwise it is written with "/>". For the last node in the list, run_point + 1 < NodeList.Count is false, so it is self-closed. Tests should cover a declaration that isn't at offset 0, <A><B/><C/></A> read and then written back with the same path names, attributes separated by multiple spaces, and an empty element that has a matching end tag, which must still be written as open.